Several constructors and setters that take the main form or the COM settings form name those parameters with single letters such as `a` and `b`. This makes it unclear which window is being passed. The parameters should have descriptive names so the code is easier to read and maintain, with no change in behaviour.

In this class, `MainThread(Form1 a)` stores `a` into `this.MainWindow`. `setCOMWindowHandler(Form2 b)` stores `b` into `COMWindow`. A reader of the signature alone cannot tell which window each one is. The same opaque `a` shows up in `Form2`'s constructor and in `ConfDataStorage`'s constructor and `restoreFormContext`. Those two assign it to `MainWindow` and `GUI` respectively. I'll rename the parameters to `mainWindow` and `comWindow` so they describe the role of the window and not just its type.

A C# parameter rename doesn't affect positional callers, so no call sites need to change. Call sites would only need a look if any of them pass these arguments by name, which probably none do. In `MainThread` the assignment goes through `this.`, but a parameter named `mainWindow` doesn't collide with the `MainWindow` field either way. That is because C# is case-sensitive. This is a pure rename, so the only check worth making is that the project still builds and the forms still open and connect as before.